Reading a SAT metadata package currently treats the first line as a header in every case. Files that begin directly with data lose their first record, and a byte-order mark can break parsing. Headerless files should be read completely using the standard SAT column positions.

Right now the reader always takes `lineas[0]` as the header, builds `columnas` from it with `Columnas`, and starts the loop at index 1. If a package has no header row, the first record gets misread as column names and is never parsed, and every later row is mapped against bogus positions. I want to decide per file whether `lineas[0]` really is a header. If it is, the current path stays. If not, the loop starts at 0 and uses a fixed SAT positional layout. I prefer that fallback to rejecting the file, because headerless exports are probably still well formed. I also want to strip a leading U+FEFF from each line so a BOM does not get glued onto the first cell, especially now that line 0 can be data.

The header check has to be strict enough that a data row, which is full of UUIDs and RFCs, is never mistaken for a header. The check probably also needs to tolerate the BOM on line 0. Tests should cover three cases. A file with a header skips line 0. A headerless file yields one record per non-empty line, including the first. A BOM-prefixed file of each kind parses its first cell cleanly.